The Smart Tasks code depends on many unrelated modules, including portable HTTP, auth-service contracts, webview, customize and UX-event collection. The Smart Tasks services should go through the shared HTTP provider and be testable against a fake cloud, so session and job flows can be checked.

This file imports a wide set of namespaces: IXVEVO.JarvisAppsDataContracts, the ExtensionsVm Customize, Webview and Utils namespaces, IXVEVO.Jarvis.Auth.Service and its DataContracts, DataCollection.UxEvents, and IXVEVO.Jarvis.Http.DotnetPortable. Most of these probably serve the older path to the Smart Tasks backends. The session, vault and job clients now sit in IXVEVO.SmartTasks and take an IHttpProvider. ISmartTaskHelper exposes the timeouts, the clients and the initialisers. Once the file goes through those, I can drop the imports it no longer needs. I keep Jarvis.Http, Auth, ValueStore, DeviceSvcs, SwaggerSvcs, SmartTasks and Logger.

Trimming without care can break the build. A namespace can still be needed for an extension method or an attribute, so I let the compiler confirm each drop. I also check whether code elsewhere relied on the file pulling those namespaces in. Tests should pin the client behaviour through HPHttpProvider. A session is created, found by the printer UUID and removed through its link, and the lookup then gives a 404. A job is created from its ticket, gets pages as multipart files and is started. Each call should carry the expected Authorization value.